When a bill has many items, the item rows on the printed invoice run down into the totals area and print over it. Item rows should stop above the totals and continue on a new page, so that every printed invoice stays readable.

The PrintPage handler draws item rows from dataGridView1 starting at y = 255 and moving down 25 per row. It starts a new page only once left_margin passes 925, which allows 27 rows per page. The totals are drawn at 652, so any bill with more than about 16 rows prints items over them. I am lowering the threshold to 630. That keeps the last row at 630, above 652, and gives 16 rows per page when no names wrap. Wrapped names push rows further down, so they trigger the break sooner. I am keeping the check as it stands and only changing the number. I am also updating the comment, since it explains the 255/25 arithmetic.

Lowering the threshold means more bills print on two or more pages. Everything above the loop runs again on each page call. That includes the reader rs, which is opened to fill in the party details and is never closed. A second page would probably collide with that open reader, or at least leak it. So I close rs right after the party-details block is drawn.

A test should print one bill with 16 rows and check it fits on one page. A bill with 17 rows should break to a second page, with no row drawn below 630 and the header repeated cleanly on that page.